The courts maintenance screen (ABMCanchas) no longer sets up its grid. The grid formatting still looks columns up by the old names in the Cancha.Columnas enumeration: DescripcionCancha, HoraDesdeUso, HoraHastaUso, TipoCancha, and a hidden TurnosOtorgados. Those names no longer match the enumeration or the columns the data source returns. As a result the form cannot build, or it fails when it formats the grid. I want the screen to show the court list again, with the same headers, widths and alignments as before, so users can browse and edit courts.

The grid setup in ABMCanchas names each column by calling ToString on a Cancha.Columnas member and passing the result to dgvDatos.Columns. The comment above the With block says so: the enumeration names must match the grid's column names. The loader in Canchas already reads rows through members such as horausoDesde and horausoHasta. So the enumeration now follows the data's own column names. The form still uses the earlier names. Any member that no longer exists breaks the build, and any name that doesn't match a grid column makes Columns(...) return Nothing and throw when a property is set.

The fix is to point each lookup at the current member: NombreCancha for the description, horausoDesde and horausoHasta for the hours, and NombreTipoCancha for the type. The header text, widths and alignments stay as they are. The line that hides TurnosOtorgados goes away, because that column is probably no longer part of the enumeration or the result set. I could switch to literal strings, as ControlAccesos does, but keeping the enum lookups keeps ABMCanchas in step with the Canchas loader, which reads rows through the same enum. IdCancha, Capacidad and Habilitada differ only in case from the members the loader uses. VB identifiers ignore case, so I leave those alone. The same kind of rename is being carried into ABMTarifas, where tarifa_id, tarifa_Tdesde, tarifa_Thasta and tarifa_Monto become idTarifa, horaDesde, horaHasta and Monto.

One thing worries me. ToString returns the member name as it is declared. If the grid's column lookup were case-sensitive, a casing change would matter. I believe DataGridView name lookup ignores case, so something like IdCliente against idCliente should still resolve. The ControlAccesos edit that only changes casing suggests someone wants the names to match exactly anyway. I'll leave the existing casing in ABMCanchas unless a lookup actually fails.

The bigger open question is the positional line that sets .Columns(5) to Fill. Its own comment warns that reordering changes which column stretches. If TurnosOtorgados used to come before position 5 in the data source, dropping it moves every later column down one place. Then index 5 may now be a different column than the one that was meant to fill the leftover width. I still need to check the column order the data layer returns, and probably switch this to a named lookup if the target has moved.

To check the fix, I'll open the form against real data and confirm three things: the grid loads without an exception, every configured column shows the expected header and width, and no TurnosOtorgados column is visible. A useful automated check would loop over every Cancha.Columnas member and assert that a column with that name exists in the bound data. That would catch the next rename on either side right away. I'd also check which column stretches to fill the width.